Some local variables in the upgrades sub-screen have names that are generic or misleading. In the SelectedUpgrade setter, the old value is held in a variable named like the type, `upgradeDef`. In UpdateInfo, the colour prefix for the owned count is just called `text`. When the list is built, each spawned row is a `GameObject` named `gameObject`, which shadows the component's own property. These names make the code harder to read and easy to misread. Give them names that say what each one holds, with no change to behaviour. The same kind of clean-up is happening on the other sub-screens and popups.

The SelectedUpgrade setter keeps the old upgrade in a local, assigns the new value, and calls UpdateInfo only if the two differ. Because that local is named `upgradeDef`, a reader can take it for the incoming value. I'll call it `previous` so the comparison reads as "did the selection change". The existing comment says that assigning the same upgrade again does not refresh, and that behaviour has to stay exactly as it is.

In UpdateInfo, `text` holds either an empty string or a colour tag built from `C.UIColors[7]`. It gets the tag only when the two numbers from UpgradeData.GetCounts() are equal, which is the case where every upgrade is owned. `colorStart` describes what the string is. I'm not touching the expression itself. It still calls GetCounts() several times, and caching that result would be a separate change with a chance of altering behaviour, so it stays out of this one.

In the loop that fills the grid, the local `gameObject` shadows `this.gameObject`. Nothing inside the loop needs the component's own object today, but the shadowing is a trap for the next person who edits this code. `entry` matches the name used for the same pattern on the smiths screen. The three uses of the variable are AddChild, the Init call and the cmpUpgrades.Add. All three must be renamed together, so none of them is left pointing at the component's property. That mistake would still compile and then fail quietly.

Since these are pure renames of locals, there is no new behaviour to test. A check should confirm the following. The screen still builds one CmpUpgrade per non-disabled upgrade. Reselecting the current upgrade still does not call UpdateInfo, while selecting a different one does. The count label turns the highlight colour only when the two counts match. The grep I care about is leftover references to the old names in these methods. The other screens' renames are independent and need no coordination with this file.